The GalroLia test scripts carry stale `using` directives for namespaces such as UC_aEx and UC_aEx.UnitTests. They also make short `SimpleUi.UI.Toast` calls that no longer resolve cleanly against the RenraVo.SimpleUi library. The project should compile again without dead imports, and every SimpleUi reference should point unambiguously at the RenraVo library.

This test file imports several namespaces that it probably doesn't use anymore: UC_aEx, UC_aEx.UnitTests, ZentaFen.Controller.HoloDownload, UcHoloplayer.HoloManager.TourManager and UcHoloplayer.DataModel.V2. In the branch where a test project can't be loaded, it calls `SimpleUi.UI.Toast.show` with the short prefix. Since the library now lives under RenraVo.SimpleUi, that partial name can fail to bind or become ambiguous. I'll fully qualify the call as `RenraVo.SimpleUi.UI.Toast.show`. I'm doing that instead of adding yet another using, because other GalroLia code is moving to explicit RenraVo qualification at call sites, and matching it keeps resolution predictable.

Sibling test files have the same header, so I'll prune their imports the same way. I should also check that none of the dropped namespaces supplies an extension method the file relies on. The check here is simply that everything compiles. The toast message text and arguments stay exactly as they are.